The code carries redundant casts that the compiler and IDE flag as unnecessary, such as casting a char to int before comparing it with a number. They add noise and warnings without changing anything. Remove them and leave behaviour exactly as it is.

In the code-parsing method, the first guard rejects text that is null, whitespace, longer than 512 characters, or that contains any character at or below 32 or equal to 127. Each character is cast with (int) before those comparisons. C# already promotes a char to int when it is compared with an integer literal, so the cast is redundant. Dropping it leaves the same thresholds: <= 32 and == 127. The URI parsing and the https, user-info and query checks that follow stay untouched.

The same cleanup goes elsewhere: a (string) cast on Value<string>, which already returns string, and an IEnumerable cast in a conditional, where the other branch's IEnumerable type already settles the branch type. Removing these changes nothing at runtime. That makes existing tests the real check. It is still worth pinning down that a space, a tab, DEL (127) and text over 512 characters are all rejected, and that a valid https URI still passes.